UI scripts reach player data and UI helpers through a tangle of inconsistent entry points. Slot data is read via Global.gApp or Global.GameManager, and sprites and labels are set through several differently named helpers. The artifact slot item should follow the same single, consistent access path as the other UI components, so the codebase stays coherent and maintainable.

Today SetInfo in UArtifactSlotItem reads the slot record through Global.gApp.GetArtifactSlotData(SlotIndex) and sets both sprites through Global.SetSpriteSafe. An empty or zero-ID slot gets a blank icon and the "Icon_CHWD_BG_L01" frame. Otherwise it looks up the attribute and applies its Icon and Icon_Base. The other UI scripts are moving player state behind Global.CurrentPlayerInfo and sprite and label setting behind Global.SetSpriteName and Global.SetLabelText. So this file should read slot data from CurrentPlayerInfo and use SetSpriteName, rather than keep the old helpers alive as aliases. Aliases would leave two names for the same thing. I should check that CurrentPlayerInfo exposes GetArtifactSlotData under that name, since USymbolEquip calls GetArtifactDataBySlot on it.

The branching stays as it is. Null and zero-ID slots still fall back to the blank icon and base frame. A missing attribute still leaves the sprites untouched, which may show stale icons on reused items, but that is outside this rename. I still need to confirm that SetSpriteName handles a null sprite and an empty name the way SetSpriteSafe did. A test should pin the empty-slot, valid-artifact and null-attribute cases, and check that each shows the same sprites as before.